The game manager's reference to the local player's controller is a field named `p_ctr`, the same name as the controller class. Its player-info array is called `pi`. Skill scripts such as this one read `mg_g.GetInst().p_ctr.pi[0]` right beside `GetComponent<p_ctr>()`, so it is hard to tell which is the local player and which is the type. That confusion matters in the team check that decides who gets hit.

I want these references renamed to clear, descriptive names across every skill script. Team filtering, damage and slow values must behave exactly as before.

This skill runs `Physics.OverlapSphere` with a 2.20 radius around its position. For each collider tagged "player" that is not locally owned while the room is `Playing`, it checks the team. A target is hit if its `p_ctr.team` is `team.none` or differs from `mg_g.GetInst().p_ctr.team`. The damage inputs come from the skill table. `ciList` is indexed by `Convert.ToInt32(mg_g.GetInst().p_ctr.pi[0])`, and `sv0[idx]` and `sv1[idx]` are split on commas. When there are several entries, the level from `sManager[idx]` minus one picks the entry; otherwise element 0 is used. Colliders tagged "Object" repeat the same lookup.

The logic is fine. The naming is the problem. `mg_g.GetInst().p_ctr` is an instance field, `p_ctr` is also the component type, and an unqualified `p_ctr.cur_d2()` feeds the damage formula. A reader has to stop and work out whether each `p_ctr` is the type, the global local-player reference, or something else. The team comparison depends on knowing it is the local player's team, so the ambiguity makes real mistakes likely. `pi` tells the reader nothing either; index 0 is evidently the character id used into `ciList`.

I will rename the manager's field to `LocalPlayerController` and the controller's array to `PlayerInfo`. Every call site then says what it means. I considered adding an alias property and leaving the old names alone. That keeps both spellings in circulation and does not remove the collision, so a straight rename is better. I am leaving `sManager` and the unqualified `p_ctr.cur_d2()` call as they are. What that last `p_ctr` resolves to still needs a look, but it is out of scope here. I am also not restructuring the repeated `Regex.Split` expressions, because mixing a refactor into a rename makes both harder to review.

The rename touches many files. `ps_9_1`, `ps_0_0` and `pb_23_1` all use the same pattern. `pb_23_1` also reaches a controller through `p_23.p_ctr`, which gets the parallel name `Controller`. Every other reader of `mg_g.p_ctr` or `.pi` has to move in the same step or the project will not compile. The compiler will find them, but string-based access such as reflection or `SendMessage` would not be caught and is worth a search.

Unity serialization is the main edge case. If `mg_g.p_ctr`, `p_ctr.pi` or `p_23.p_ctr` is a serialized field set in a scene or prefab, renaming it silently drops the stored value. The controller then becomes null at runtime. I need to check whether these are assigned in code or in the inspector. If any are inspector-assigned, they need `FormerlySerializedAs` or the data has to be re-saved. Photon views are keyed by view ID, not field names, so networking should not be affected.

For verification, the project must compile with no remaining references to the old names. A test should pin down that team filtering is unchanged: a `team.none` target is hit, a different-team target is hit, and a same-team target is skipped. It should also check that damage for a given character id and skill level is identical before and after. Both the multi-entry path (level minus one) and the single-entry path should be covered. For `pb_23_1`, the slow should still be applied only when the owner's view `isMine`.